Request and response classes currently take their ordinal constants from two differently named places (`Ordinal._TPM_Ordinals` and `Ordinal._TPM_ORD`), and they derive from the older request/response bases. The ordinal definitions and base classes are being consolidated. Each command class, including PCR_Reset, should follow the single shared convention so that the whole set stays consistent and builds.

TPM_PCR_ResetReq currently derives from TPM_ORD_REQ. Both of its constructors set _ordinal from Ordinal._TPM_Ordinals.TPM_ORD_PCR_Reset and create an empty TPM_PCR_SELECTION. Sibling classes are inconsistent here. Some read from Ordinal._TPM_Ordinals and others from Ordinal._TPM_ORD. Across the request and response sets, the enum is moving to TPM_COMMANDS._TPM_ORD and the request base is moving to TPM_ORD_GEN_REQ. PCR_Reset has to follow, or it will be left pointing at the old names. I will change the base class and the ordinal reference in both the default constructor and the header constructor. I won't touch the selection field, its Order attribute, or the constructor bodies beyond that.

The main risk is that TPM_ORD_GEN_REQ does not provide everything this class relies on. That includes the header constructor, _ordinal, and whatever serialization walks the Order attributes, so I still need to check it. The ordinal's numeric value should probably stay the same under the new enum, and a test should pin this down: build the request both ways, check that the ordinal equals the PCR_Reset code, and check that the serialized bytes match what they were before.